Throughout the code base, null checks on strings are written as `(object)x == null` or `(object)x != null` instead of a plain comparison. This appears in the PDF cross-reference and trailer parsing (the token loop, xref line reading, the next-token peek, and keyword expectation) and in other files. The casts add noise, make the checks look unusual, and hide intent. They should read as ordinary null checks, and parsing behaviour and error messages must stay exactly the same.

The values being checked here are `token`, `line` and `actual`, and they are all strings. For strings, `==` and `!=` go through the string equality operator, which handles a null on either side. So `(object)line == null` and `line == null` give the same result. Dropping the cast changes readability only. In the other files, some checks wrap calls like `x12Url.Bm()` or `httpUrl.BA()`. Those probably return strings too, but I need to confirm each one. A type with a user-defined `==` that mishandles null would behave differently once the cast is gone. I am not adding `is null` patterns or helper methods. The goal is the plainest form that matches the rest of the code, such as the existing `x12Url.BK() != null`.

There is one place to read carefully: the break condition after each xref subsection. It becomes `!(token != null && !token.Equals("trailer") && !token.Equals("startxref")) || token.Equals("%%EOF")`. When `token` is null, the left side is true, so `||` stops before `token.Equals` runs. That short-circuit order is the same as before. In `ExpectKeyword`, `actual == null` is still tested before `expected.Equals(actual)`. Tests should cover four things:
- a normal xref table followed by a trailer and `%%EOF`;
- a truncated xref, which should still throw 3004 "Invalid Cross-Reference table.";
- a missing keyword, which should still produce the same "Expect keyword is … but is …" message;
- reaching end of input in `PeekNextToken`, which should still return null.